When walls are checked for a floor beneath them, every wall that has none should be removed, including a row of several neighbouring walls. If any unsupported wall stays, the airport is left with floating walls. This needs a regression test.

I suspect ValidateWalls walks the tileables collection and removes unsupported walls as it goes. If so, removing one entry can shift or shrink the collection under the loop, and the next wall gets skipped. I still need to read the method to confirm this. The case most likely to expose it is several adjacent walls with nothing under them. A single wall would pass whether or not the bug is there. So the test places three walls at x 25, 26 and 27 on the same row, with no floor painted. It asserts that all three are registered, then that none remain after validation.

The test needs TileBuilderManager on the world root and the generic area manager set up first. Removing walls appears to schedule a wall merge through TileMerger's static shouldMergeWalls flag. Because that flag is static, it would leak into later tests, which expect a fresh world without it. The test therefore clears the flag right after validating and before the final assertion.